The DNC-file test that checks whether the editor knows a file is being fed is awkward and fragile. It clicks message box buttons by searching the controls by hand, casts the editor form to read its field, and adds a blanket "OK" answerer for any stray box. The test should state its intent plainly and fail on unexpected dialogs rather than quietly dismissing them.

Right now the delete step answers each MessageBoxForm by scanning every control in the box with Ui.All for one whose text is "Yes", then clicking either "Yes" or "OK". The edit step layers two answerers. One clicks "OK" on any message box that pops up. The other matches "FormMain" loosely, then type-checks and casts to HugeTextEditor.FormMain before reading m_bDNCFile. Both hide what is being tested, and the blanket OK answerer would swallow a dialog that should make the test fail.

I want Ui.Click to accept fallback button names in order, so the delete answer becomes a single call with "Yes" and "OK". For the edit step I match the full "HugeTextEditor.FormMain" name, read m_bDNCFile through Ui.Get<bool>, and close the editor. I pass null for the told list and true for the last argument. That flag probably tells Answer that the form must actually appear, and whether it does still needs checking in the Ui helper. I also need to confirm that Click's extra names and Get<T> exist. The test still pins down that the two messages match Lang("77") and Lang("72"), and that the editor opens with m_bDNCFile set.